On the game board scene built for the tests, taps often reach the wrong object. The header, the colour buttons and the popup windows (game over, next level, in-app store, alert) all sit at the origin. Both Camera2 and Camera3 look at that spot, so a ray cast for one object can hit another that overlaps it. Each camera should see only its own objects, so that a tap lands where the player meant it.

Separately, the store popup's product list uses names that do not match the store's product identifiers, so its buttons do not line up with real products.

Right now the scene builder creates Camera2 and Camera3 with the same arguments, so both probably sit at the origin at z = -10. The Header and Buttons objects are created with no position of their own. The popups and alert are deactivated in the final loop, also without a position. When a popup is active, its buttons and the board's header and colour buttons share screen space under both cameras. Since the host casts a ray through each camera, a tap can hit an object the player is not looking at. Only the board itself, seen by Z_camera around (100.., 100..), is out of the way.

I want to give each camera its own region of the world, not fiddle with layers or culling masks. Moving Camera3 to x = 20 and moving every window it shows (popup, over, next, inapp, alert) to x = 20 means Camera2's rays miss them and Camera3's rays miss the buttons at x = 0. When I move the windows I keep each object's own z, so anything that depends on depth stays as it is. camera3 is in the same loop, so its position is set again to the same value, which does no harm. Within Camera2's view I also place the header at y = 3.5 and the buttons at y = -3.5, so the score, moves and level texts don't overlap the colour row. I'll write a short comment on which camera sees what, because the layout is not obvious from the code.

The in-app popup on the start scene indexes its four buttons into product_IDs, and Remove_ads_IDno stays 0. The store's own identifiers live as constants on StoreEvent, so I use REMOVE_AD_ID, TEN_MOVES_ID and TWENTY_FIVE_MOVES_ID for the first three. That way the order follows the store and not a hand-typed copy. The fourth button has no matching store product, so it gets a fully qualified ID that the store does not know, with a comment saying so. I keep it so that the button count and indices are unchanged.

A test should start a guest run and reach the first Classic board, as the existing start test does, then tap a colour button and check that the board changes rather than a popup reacting. It should also open each popup and confirm that its buttons respond through Camera3 while the hidden board controls do not.